The theme panel's dark-theme checkbox and OK button still refer to old generic localization keys (DarkTheme, Ok). The localized text keys are being reorganized into grouped, prefixed names. This panel needs to point at the matching keys so its label and close-button tooltip keep resolving to the right text.

Right now the theme panel builds its dark-theme checkbox with LocalizedTextType.DarkTheme. Its OK button is a TooltipAnimButtonGui keyed to LocalizedTextType.Ok. The localization enum is moving to context-prefixed names. In the settings panel, DarkTheme becomes SettingsDarkTheme, and every close or confirm button uses TooltipCloseWindow as its tooltip. If this panel keeps the old names, it probably stops compiling once those members go, or it shows different text from the settings panel for the same control. So I map the checkbox to SettingsDarkTheme and the OK button to TooltipCloseWindow, which matches what the settings, help and profile panels now use.

I could add per-panel keys, but the dark-theme label and the close tooltip are the same text wherever they appear, so shared keys are simpler. I still need to check that the localization tables define entries for SettingsDarkTheme and TooltipCloseWindow. A check should confirm that the checkbox label and the OK tooltip show the expected strings in each language.